Several car behaviours have no test, and some may be wrong. With the throttle held, tapping and releasing the boost/shift key should leave every brake wheel with zero brake torque. A steering touch the system cancels should let the pan return to centre, as a touch that ends does. After the truck turns 90°, the camera target should settle close to that heading. Leaving the street and coming back into the other lane should not count as an illegal lane change. Each of these needs a check so that a later regression fails a test.

The car-control test already checks that plain forward and reverse input set the brake torque and lights as expected. It also checks that a touch drag steers the pan and that the pan relaxes once the touch ends. I want to add a sequence where W is held and LeftShift is held and then released, with frames between. After it, every entry in car.brakeWheels should have a brakeTorque of 0. Then I release W so the later S section starts from the same state as before. For steering, I repeat the touch drag from 100 250 to 200 250 and expect about -53.13 degrees to one decimal place. This time I end it with a Canceled phase and expect the angle back in the -1 to 0 range after 150 frames.

The Canceled case depends on the test harness, not only the game. The touch command calls Engine.SetTouches() only when the phase is Ended, so a Canceled touch would stay injected and the pan could never relax. I'll widen that condition to cover Canceled too. That belongs to the command helper, and it goes with this test.

For the chase camera, I add a Turn of 90 degrees to the existing follow test and then wait 3 seconds. The CameraTarget's eulerAngles.y should land between 79.9 and 90, which allows for it still easing toward the heading. The lane tests call "platform WindowsPlayer" before Turn, so I'll add that call here as well. Turn probably depends on the desktop input path, but I should check that.

For traffic detection, I extend the existing theory instead of writing a new test. An optional leaveBetween parameter defaults to false, so the current InlineData rows behave exactly as before. The new row is yaw 0, going from -22 to -18 with leaveBetween set, and it expects a count of 0. Between the two placements the car moves to 0 0 0 and runs 3 frames. I assume that spot is off the street, which I still need to confirm in the scene. The test then pins down that re-entering in the other lane after leaving is not compared with the lane the car left. A plain -22 to -18 hop at yaw 0 without leaving might still count, which I should check before relying on this row to show the difference.